The status selection dialog exposes its result under a misspelled property name, GewaehlerStatus, where GewaehlterStatus ("chosen status") is meant. Callers have to copy the typo. The public name should be spelled correctly so the API reads properly and matches the rest of the code.

StatusAuswahlDialog stores the tag of the clicked button in a public read-only property and then closes with DialogResult true. The property is called GewaehlerStatus, which drops the "t" from "gewählter". The caller that sets an invoice's payment status reads it after ShowDialog. I'm renaming it to GewaehlterStatus. The setter stays private, and the click handler keeps assigning btn.Tag?.ToString(), so the behaviour doesn't change. A compatibility alias would only keep the typo alive. Because the old name disappears, every reference has to be updated or the build fails, and the compiler will point out any I miss.

ArtikelAuswahlDialog has the same typo as GewaehlerArtikel, so I'm fixing it at the same time and updating the invoice-position code that reads it. There is no logic to test. The check is that the project compiles and that picking a status in the dialog still sets the chosen status on the invoice.